The LightSwitch client code looks up the reports data service by the literal name "XtraReportsServiceData", and that literal is repeated in several places. The name should be defined in one shared place, so that the lookups and the related error message cannot drift apart if it changes.

Today GetReportService in this service class calls DetailObjectHelper.GetProperty on a freshly created data workspace and asks for the property named by the hard-coded literal "XtraReportsServiceData". The same literal appears in LightSwitchServiceClientFactory's own GetReportService. It also appears in DetailObjectHelper.GetPropertyDef, which compares against it to decide whether to throw the friendly "Cannot find the XtraReportService data source" message or the generic one. If one copy were renamed and the others weren't, the lookup would fail, or the error text would quietly fall back to the generic message.

I'll use the existing shared constant LSConstants.XtraReportsDomainServicePropertyName from DevExpress.XtraReports.Native in all three spots, importing that namespace in each file. I'm choosing this over a private constant local to the LightSwitch classes because the name probably also matters on the service side, so one definition should serve both. While I'm in GetPropertyDef, I'll fix the "properyCollection" spelling. Behaviour only holds if the constant's value equals the old literal, and that still needs checking. A test should check that the service resolves by that name and that a missing data source still produces the friendly message.